The nccad sources contain many using directives that nothing in the file needs, and they qualify members with a redundant `this.`. This adds noise and analyzer warnings and makes the files harder to read. The goal is tidier code that compiles and behaves exactly as it does today.

In this file, the ellipse setup marks the current object with Typ 18. It then sets `this.DialogZeichnungsteil.rbtnBezugspunkt1` to checked with no tab stop. The header brings in `MISC = KOSY_Service.KOSY_MISC`, `KOSY_UTILS.Strukturen`, `KOSY_UTILS.Enums` and `KOSY_GLOBAL`, and these appear to be unused. I plan to drop those four directives and keep `CmodSTL`, `Sprache_nccad`, `KOSY_UTILS`, `STRUDAT` and `STRUDAT.Strukturen`. I also plan to remove `this.` from the two `DialogZeichnungsteil` accesses. The same cleanup is happening in the other nccad partial-class files.

I am keeping the scope narrow. The `this.labStatus0` and `this.labStatus1` lines keep their qualifier for now rather than being swept up in an aggressive pass. The main risk is a removed namespace that still supplies a type or extension method somewhere else in the file. The `MISC` alias is the one to check most carefully. The compiler will catch a missing reference, but I still need to look. There is no runtime behaviour to test. A clean build plus a quick check that drawing an ellipse still selects reference point 1 is enough.